The commander page in the campaign menu cannot be used. Its panel exists, but it offers no commanders to pick, so a player driving the menu by keyboard cannot choose Infantry, Tank or Support before a mission. The page should show one labelled, mutually exclusive choice per commander. Picking one should select that commander and be saved as the profile's selected general across a restart. The empty "None" value must not be offered. The console should read each choice's on/off state.

Today the scene setup wires GeneralPanelUI only with its panel field. Nothing builds the commander choices, so the page has nothing to select and nothing ever calls SelectGeneral. I want one Toggle per GeneralType value: None, Infantry, Tank and Support, in that order, so the array index is the enum value. Each toggle gets a Label text of its name and is placed 100 units apart along x. Its onValueChanged calls generalPanel.SelectGeneral with its index, but only when it turns on. I capture a local copy of i in the lambda so each toggle keeps its own value rather than the loop's last. All of them go into the GeneralPanelUI's ToggleGroup through m_Group, so choices exclude each other. The array is then set on GeneralPanelUI's generalToggles field, which the panel probably indexes by general type. That is why I keep None in the array but deactivate it, instead of dropping it and shifting the indices.

The console program labels the selected control, and for a toggle it should append "on" or "off", the way it already does for list boxes and sliders. A test should drive the keys from startup to GE01's commander page, with arrows, Return and Space. It should check that the selected object is named "Infantry" and that Return reaches Briefing. After restarting on the same data, PlayerProfile's selected general should be Infantry.